The configuration service keeps a module cache of the robot's modules, but clients have no way to learn when the tray system changes: when a container, tray or slot is added, altered or deleted. They have to re-query the modules and compare on their own. The service should raise an event on its public interface for each such change, carrying the affected container, slot index and part. Trays in the cache should also stay current as these changes come in.

Right now the tray recogniser is a static helper. For each machine object change it decides whether the object is a container, tray or slot. It fills in a TraySystemChangeEventArgs with the object's name as container name and its SlotIndex. For a tray it builds a fresh TrayModule that is not linked to the cache. Nothing raises that description to anyone, so clients subscribed to the configuration service never hear about it.

I'm making TrayConfiguration an instance that holds the ModuleManager. That way it can find the nearest cached ancestor that has the IContainer capability, and it can create, refresh or delete the cached tray module instead of handing out a detached copy. The service creates it right where it builds the module cache, so each rebuild gets a matching instance. Until the first initialisation the property is null, and the change handler has to allow for that. Next to the existing events I'm adding a public TraySystemChanged event and a protected OnTraySystemChanged raiser, following the pattern of OnSelectorValvePortChanged. The event also goes on the driver's service interface. The handler calls the raiser after it fires ModuleDataUpdated, and only when trayEvent is non-null.

Tests should check a few things. Changing a tray, a slot or a container raises exactly one event with the correct part, container and slot index. A slot resolves to its ancestor container. The tray the event hands out is the same object the cache query returns. Non-tray objects raise no tray event. Deleting a tray removes it from QueryModules.